In the TDF2 frame unpacker, the two header flag bits are read into locals named only by bit position. That makes it unclear which flag means keyframe and which means cursor visibility. Give them meaningful names so the parser reads correctly, with no change in behaviour.

The unpacker reads the flags byte at packet[4] and tests bit 0 and bit 1 into flagBit0 and flagBit1. It then passes these positionally as the first two arguments of the UnpackedTdf2Frame constructor. A reader has to look elsewhere to learn that bit 0 is the keyframe marker and bit 1 is cursor visibility. Positional arguments with opaque names also make it easy to swap them unnoticed. I'll rename the locals to isKeyframe and cursorVisible and leave the masks, the order and the constructor call shape alone. This matches the parameter order, which I should still confirm against the UnpackedTdf2Frame declaration and the packer. Named arguments would be an alternative, but clear local names are enough here.

Nothing else has to change: the offset checks and the rejection of truncated or padded frames stay as they are. The existing round-trip tests should still pass. A useful test pins bit 0 to the keyframe property and bit 1 to cursor visibility independently, so any future swap gets caught.